When parsing switch-defined zones, members given as raw WWNs pile up across zones. Every zone in a block shares one "Not Available" alias, so later zones carry earlier zones' WWNs, and the same alias object is added again each time. Each zone should get its own "Not Available" alias with only its own raw WWNs, and its own zone object.

Right now objNotAvailableAlias is created once per entry in matchingList, before the loop over nodesForValuesAfterLoop. objSwitchDefinedZone is created once per SwitchDefinedZone node, before the loop over the regex matches. Inside the match loop, each match is one zone: capture 0 is the name and the rest are members. Raw-WWN members go into objNotAvailableAlias.Wwns. When that count is greater than 0, the alias is named "Not Available" and used. Because the same alias instance lives across every match, the second zone sees the first zone's WWNs plus its own, and the one object gets added more than once. The existing comment admits this. The zone DTO has the same problem of being shared across matches.

The fix that follows from the code is to move both constructions inside the foreach over matches, so each zone starts from clean objects. I could instead clear Wwns at the top of each match, but a shared instance would still be referenced from earlier zones, so new instances are the right choice. I'll delete the comment about reuse. A test should parse a block with two zones, each holding different raw WWNs. Each zone's "Not Available" alias should contain only its own WWNs. A zone with no raw WWNs should get no such alias.